The OBJECTTYPE field-events control starts its initialisation on a background worker, and that initialisation reads and writes controls directly from the worker thread. This is a cross-thread violation. It can break the load or leave the control half-initialised. If the worker fails, the failure is silently lost and the user is left looking at the loading notice forever. The load needs to run against the controls on the UI thread while keeping the interface culture setup. Any error should be shown to the user in place of the loading message. A second pass must not re-initialise an already loaded control.

Today the control creates a BackgroundWorker and wires only DoWork. In init_worker_DoWork it sets the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo and then calls InitFDControls directly. InitFDControls sets typeName_ and builds the layout, and it touches controls while it does so. Only OnEnd_Loading guards itself with InvokeRequired. The rest of the initialisation runs off the UI thread. Nothing handles RunWorkerCompleted, so an exception from DoWork lands in e.Error, nobody reads it, and labelProcessInfo keeps showing the loading notice.

I keep the worker and its culture lines, and inside DoWork I marshal InitFDControls with this.Invoke when InvokeRequired. If the handle doesn't exist yet, InvokeRequired is false and the call runs in place, the same as now. I reuse OnEndHandler as the delegate type, since it is already the parameterless void delegate that OnEnd_Loading uses. Invoke blocks and rethrows on the worker, so exceptions still reach e.Error. I add a RunWorkerCompleted handler that writes e.Error.Message into labelProcessInfo. Completed fires on the UI thread when the worker was started from it, so the label can be set directly. One catch: the culture set on the worker no longer applies to code that is marshalled to the UI thread. That is probably acceptable if the UI thread already runs under the interface culture, but it needs a check. The comment on OnEnd_Loading should also stop claiming that the background path reaches it from the worker.

Since the worker and any other caller could both reach InitFDControls, it returns early when loaded_ is already true. I still need to check that loaded_ is set at the end of a successful load, probably in OnEnd_Loading. Tests should confirm that controls are created on the UI thread, that a thrown exception's message ends up in labelProcessInfo, and that a second InitFDControls call is a no-op.